Two configuration service operations are stubs that throw NotSupportedException. ExecuteImportedPortaPackagePurgeTask says no purge task exists. ImportLayerTranslations says nothing stores layer translations. Clients that ask to purge imported portal packages or to import layer translation tables get an error instead of a queued job. Both calls should hand back a task token for real background work. The purge should remove the delivered content of packages whose import is done from the shared drive. The import should load the uploaded translation tables. Without this, disk space from finished imports is never reclaimed and layer translations cannot be brought in through configuration.

Right now the partial ConfigurationService throws NotSupportedException from both ExecuteImportedPortaPackagePurgeTask and ImportLayerTranslations. The doc comments give the reasons: the scheduler's ImportedPortalPackagePurge had no task behind it, and DbLayerTranslationDao has no members. The second reason points at the wrong layer. The layer translation service already exposes ImportLayerTranslations(list, replaceExistingWithSameName), so a task can call it through the WCF catalog and the empty DAO is not a blocker. For the purge, the import package DAO lists packages with their status and their content path. ImportPackageService knows the local folder where portal packages arrive. That is enough to write the task.

I want these to run on the task engine rather than inline. Both can be long-running, and the interface returns TaskToken. The other paths here queue work through TaskManagement.TaskExecution.Engine, so I'll use EnqueueExecutionRequest with two new task types. An import task will take the existing LayerTranslationsImportInput, which means the configuration method just forwards the caller's input. A purge task needs its own empty input type. I considered EnqueueVolatileRequest, as the scanning service uses, but these jobs are real operations with side effects, so a regular execution request fits better. The purge input gets ExecProcessModel.Regular, UseSurrogateProcess false, the requesting user ID and a description.

Edge cases for the purge: a package's content may be a single file or a folder. It may already be gone, in which case I skip it without counting it. Packages with no content path are filtered out. The task checks for cancellation on each package. The done states are Imported, ImportCompleted and Closed, and the package records themselves stay. For the import, the output reports Succeeded false until the service call returns. I need new usings for the Tasks contracts and the LayerTranslation and Meridian360 namespaces. Whether the scheduler's ImportedPortalPackagePurge entry now points at this task still needs a look. Tests should pin down four things: only done-state content is deleted, missing paths are tolerated, cancellation stops the loop, and both configuration methods return a token for the right task type instead of throwing.